The V2 operational energy results come out wrong when a project's heating system is direct electric. The heat tariff, the space-heating carrier and the heating-system assumption are each decided by checking only for a heat pump, so every other system is costed and labelled as district heating. A direct-electric building therefore gets the region's district-heat price, shows "District heat" as its carrier, and cites the Iceland district-heat source. Direct-electric heating should buy electricity and be reported as electric, so that costs and the energy breakdown are trustworthy for these buildings.

Right now OperationalEnergyCalculatorV2 resolves the system from context.HeatingSystem, falling back to HeatingSystemDefaults.ForRegion for the region. It then makes three two-way choices, and each one tests for HeatingSystem.HeatPump. The heat price is zero for a heat pump and otherwise takes context.HeatPriceEurPerKwh or the region's default price. The space-heating end use carries "Electricity" for a heat pump and "District heat" otherwise. The "Heating system" assumption cites the heat pump COP, or else HeatingSystemDefaults.IcelandSource. That was fine while there were only two systems. With DirectElectric in the enum, each check sends it down the district-heat branch.

The cause is that the conditions are written around the wrong case. District heating is the only system with its own heat tariff and carrier, and everything else buys electricity. So I'll flip the price and carrier conditions to test for DistrictHeating: heatPrice is zero unless the system is district heat, and heatCarrier is "District heat" only then. Adding a DirectElectric branch next to the HeatPump one would also work, but it keeps the fragile default, and any future electric system would quietly be treated as district heat again. Testing for the one system that really differs is the smaller change and holds up better. I'll add a short comment saying why only district heat has a tariff.

The assumption text is the one place where the three systems really differ, so it becomes a three-way choice. A heat pump keeps its COP note. DirectElectric gets a line saying one kWh of electricity is used per kWh of heat. District heating keeps the Iceland source. I'll also update the class summary so it no longer says the region decides the system, and so it lists direct electric.

Two points need a look before I'm done. HeatingSystemDefaults.Divisor should probably return 1 for DirectElectric. If it doesn't, the assumption I'm writing will disagree with the numbers. I also want to confirm that heatingTariff, which prices the space-heating end use, is built from heatPrice and elecPrice in a way that gives electricity at elecPrice once heatPrice is zero. A user-supplied HeatPriceEurPerKwh on a non-district system will now be ignored. That is intended, since those systems have no heat tariff.

Tests should pin down all three systems. For DirectElectric, the space-heating end use should carry "Electricity" at the electricity price, and the assumption source should be the direct-electric text, not the Iceland source. The heat pump results should not change. DistrictHeating should still use the explicit or regional heat price with the "District heat" carrier. One more case matters: a context with no HeatingSystem set, where the region's default decides. It should give the same outcome as setting that system explicitly.